Today DistanceToPoint on a line segment gives 0 for a point on the segment, but for a point off the line whose perpendicular foot falls inside the segment it gives the distance to the nearer endpoint, which is too large. It should give the true perpendicular distance, so that distance-based checks and hit tests behave correctly.

DistanceToPoint first finds the foot of the perpendicular. It does this by taking GetLine().NearestPointOnLine(point), which per the comment is a relative result, and adding point to it. It returns 0 only when that foot lies on the segment and the point itself lies on the line. In every other case it falls back to the minimum of the distances to Point1 and Point2. So a point hovering beside the middle of a segment gets the endpoint distance, not the perpendicular one. The cause is that the endpoint fallback also covers points off the line whose feet lie inside the segment.

The fix is to drop the IsPointOnLine condition. Whenever IsOn(pointOnLine) holds, I return point.Distance(pointOnLine). For a point on the segment that is still 0 up to floating error, so the old exact zero becomes a computed near-zero. I should check whether any callers compare the result to exactly 0. I'll update the comment. Tests should pin a point beside the middle of a segment (the perpendicular distance), a point beyond an endpoint (the endpoint distance), and a point on the segment (about 0).